When a credit note is built by copying an agenda line that is already invoiced, and that line has already been used in a credit note, the refusal warning names only the credit note. It should also name the invoice the line came from (its description), so the user can tell which document is involved.

Today LinhaAgenda.Clone(False) makes a new line with no ID, no IdLinha and no document links (IDdoc, IdDocNC, IdDocND, IdDocProForma), and it also clears DescricaoDocumento. JEscolherLinhas works on these copies, so by the time it builds the refusal message the copy no longer knows which invoice the line came from. The warning can only say that the line was already used in the NC document, and the "FA A/..." reference is lost. The fix is to let the copy keep DescricaoDocumento while still dropping the IDs. It is only a description and not a link, so the copy stays a new, detached line. I also need to update the summary comment. Clearing DescricaoDocumento later, only in the places that create lines, would be worse than making the copy keep it.

I still need to check that nothing saves a cloned line with DescricaoDocumento set and so shows a stale "document" label on a new line. The C8 test should assert that the warning contains both the line's description followed by "do documento FA A/" and "já foi utilizado no documento NC A/".